A sprite only gets a material on the startup path that runs when a texture or size is already set. A sprite resized or rebuilt any other way can end up with no renderer or material, so it fails to draw, fade or animate. Every rebuild should leave it ready to render.

Right now, the startup path checks `m_texture` and `m_size`. If either is set, it makes sure a renderer with a `sharedMaterial` exists by calling `SetMaterial(null, m_texture)`, then calls `Resize`. Code that calls `Resize` directly never gets that guarantee. This includes code that configures a sprite after creation or changes its frame. `BuildQuad` then builds the mesh while the renderer may still have no material, and later work such as fading or reading `renderer.material.color` has nothing to act on. I could copy the check into each caller, but moving it into `Resize` itself covers every path, and the startup branch keeps working because it already goes through `Resize`.

One edge case needs a look: `Resize` can now run with `m_texture` null, and `SetMaterial` has to tolerate a null texture. An existing material is never replaced, because the check only fires when the renderer or its `sharedMaterial` is null. Tests should pin down a few things. A cursor that is shown and animated should end on the expected frame and UVs. A fade-out should end at alpha 0 and hidden. Container hide and show should keep a child's own hidden state.